The routine that serialises the stored timestamp into its 7-byte form first copies the stored time into a throwaway local before reading any fields. The extra alias adds noise and makes the code harder to follow. It should read the stored time directly while producing exactly the same bytes as today.

GetBytes copies _dateTime into a local _dt and then derives every part of the encoding from that copy. Those parts are the combined milliseconds-plus-seconds value, minute, hour, the day byte packing DayOfWeek into the top three bits and Day into the low five, the month, and the year taken modulo 1000. Assuming _dateTime is a DateTime, the copy is a plain value copy. That makes the alias redundant. It only adds a second name for the same value, and a reader has to check that the two never diverge. I will drop the local and read each component from _dateTime directly. The arithmetic, the casts and the byte layout stay as they are, and so do the comments that explain the packing.

One subtle point is that reading the field several times, instead of from one snapshot, could matter if something else reassigns _dateTime while GetBytes runs. That needs a quick look at how the field is set, but it is probably assigned once per instance. A test should fix the output for a known timestamp and check it stays byte-identical: the milliseconds word, the packed day byte (for example Tuesday 14th gives 78), the month and the year byte.